The startup code of this small host program builds two buttons that each open a window, one for the users workspace task and one for the user-management setting. It repeats the same button-and-window setup twice, with only slight differences. This makes adding another such entry tedious and lets the two drift apart; the two margins already differ. I want both buttons built the same way, behaving exactly as they do now, apart from a consistent look.

Today each button is created by hand with its own `Margin` and a `Click` handler that news up a `Window` with the same title as the button, 800 by 500, and then calls `Show()`. The users-task content comes from resolving the navigation entry's `View` type. The user-management content comes from the registration's `Factory` applied to the resolved `IServiceProvider`. The two blocks differ only in title, content and margin: the users-task button has no top margin (16, 0, 16, 16), while the other uses 16 on every side. I plan a small private helper that takes the title and a `Func<object?>` that produces the content, and returns the wired-up button.

Passing a delegate rather than a ready-made object is deliberate. The current handlers resolve the content inside the click, so every click gets a fresh view. A view element can probably only sit in one window at a time, and resolving at startup would also do work the user may never ask for. The helper settles on a uniform margin of 16, so the users-task button gains a top margin. I should check that the main window's layout still looks right with that. There is no practical unit test for this startup wiring. A manual check should click each button more than once and confirm that each click opens a separate 800-by-500 window with the correct title and its own working content.